The report forms for the insurance and securities financial statements refer to their report root types through unreadable using-aliases such as bxljrqycwbbywbw and dbljrqycwbbywbw. This makes the Root properties and Save methods hard to read and review. The forms should name these types clearly, and their behaviour must not change.

In this form, a file-level alias maps bxljrqycwbbywbw to eTax.Data.Report.DOM.ReportSetA.InsuranceFinancialReport. The Root property casts helper.ReportData to that alias. Save checks whether sender is of that type, casts it, and then fills a sybxlzcfzbVO. What the alias name means is unclear, and nothing in the code explains it. Anyone reading it has to jump back to the using line to find out which type Root holds. The same alias appears in the other insurance forms. The securities form uses a similar one, dbljrqycwbbywbw, for SecuritiesFinancialReport.

I could delete the aliases and rely on the ReportSetA namespace imports that some files already have. But not every file imports that namespace, so that fix would differ from file to file. Re-pointing each alias to the type's own name is simpler and the same everywhere. Every file keeps its using line, and only the name used in the declarations changes. That name now matches the real type, so it cannot clash with it. The casts, the is-checks and the VO filling stay exactly as they are. This is a pure rename, and a build of every affected form is the main check. A test could still pin down that Save builds the VO when sender is an InsuranceFinancialReport.